The helicopter waves behave badly in three ways. First, the damage a helicopter deals depends on the frame rate: a player on a fast device loses health faster than one on a slow device, and health still drains while game time is paused. Second, a helicopter that has been shot down and deactivated keeps firing while the wave is turned toward the player. Third, a hover can end early because a timer left over from an earlier stop cuts short a later one. Damage should be a steady rate in game time, downed helicopters should not fire, and each stop should get its full hover.

Shoot casts a ray from the gun position. If the ray hits a collider tagged "Player" or untagged, it takes a fixed 0.1 from PlayerProperties.playerHealth. RotateTowardsPlayer calls Shoot every frame while helicopters face the player. Wave one calls it unconditionally after turning wayPoint1[0]. Wave two calls it once per helicopter in its loop. Wave three calls it only when the static shoot3 counter is non-zero. So the damage per second is 0.1 times the frame rate for each call site. That is 6 per second at 60 fps, but more on faster hardware and less on slower hardware. Because nothing scales by time, the drain also continues when Time.timeScale is 0.

For the damage, I am keeping the existing 60 fps behaviour as the intended rate and expressing it in game time: 6 per second scaled by Time.deltaTime. A cooldown between shots was another option. It would add state and make the damage jumpy, and the code already assumes a continuous beam hit on every frame, so scaling keeps the feel the same. A side benefit is that a timeScale of 0 gives a deltaTime of 0, so pausing stops the drain without any special case. Damage still stacks per call site, so two wave-two helicopters facing the player still cost twice as much. I am leaving that as it is.

The turning loops rotate every helicopter in a wave whether or not it is still active. Each Shoot call comes from the shared gun position, not from the helicopter itself, so a deactivated helicopter still produces hits. I will guard each call with the helicopter's activeSelf: wayPoint1[0] in wave one, wayPoint2[i] in wave two, and wayPoint3[i] together with the existing shoot3 check in wave three. The turning itself can stay as it is; only the firing needs gating.

The hover problem comes from the move coroutines. While a wave is parked at its spawn point with isHeliStop set, a new coroutine starts every frame, and each one reaches the WaitForSeconds: 3 seconds for wave one, 5 for the later waves. The earliest one to finish clears isHeliStop and the helicopter moves on. Those waits do not stop when the stop ends. If the helicopter reaches the next point and a new stop begins, a wait left over from the old stop can clear the new stop early. I will have each coroutine record HeliStopTime when it reaches the wait, and clear isHeliStop only if the value is still the same afterwards. HeliStopTime is probably set anew whenever a stop begins, so it works as a marker for each stop, and I do not have to track the coroutines themselves. One edge case: if two stops ever produce the same HeliStopTime value, a stale wait would still clear the later stop. I need to check how that value is computed. All five wave coroutines need the same guard.

The sibling helicopter and jet scripts have the same three problems and are getting matching changes. Their per-hit amounts become per-second rates in the same way, and the same activeSelf and stop-marker guards apply there too. Those files also have related fixes, such as spreading randomNumber across HeliSpawn and running heliTwo only once wave one is clear.

A test should bring the first helicopter in, let it hover and turn to the player, and then record the player's health. With timeScale at 0 for half a second, health should stay the same. With timeScale back at 1 and the helicopter deactivated, another half second should also leave health unchanged. Ideally a second test would also check that a full second of game time facing the player costs about 6 health whatever the frame length.